This file's header has a long run of using directives for namespaces it no longer uses: localization, Telegram, data-access and backup services, the command, communication, data-type, dictionary, menu, transaction, parameter, variable and filter data-object namespaces, and most of the EDD extension namespaces. The dead imports hide which namespaces the file really depends on, clutter IDE suggestions, and raise the odds of name clashes. Several files in the same area are being cleaned up the same way. The header should list only the namespaces the code needs, and the file's behaviour must not change.

The file opens with a large block of using directives. Most are grouped by feature area: services under BrinoLin.Services, backup and communication services under BrinoLin.Extension.Services, and a long series of BrinoLin.Extension.Frameworks.DataObjects.DataObjects and EDDDataObjects.DataObjects sub-namespaces down to single connection types such as T_CONN_DIA_HART_EXTENSION and T_VAR_LIST variants. As far as I can tell, the body resolves its types through a much smaller set. That set is BrinoLin.Infrastructure with its Localization and Logging children, the DeviceApplicationModuleBuilder interfaces, the BaseModules namespace, the two DataObjects root namespaces, and the two EDDDataTypes namespaces. The rest looks like leftovers from code that has since moved or been deleted.

The need is housekeeping, but it is not purely cosmetic. Every extra namespace in scope is a place where a same-named type could turn an unqualified reference ambiguous, and each one drags IntelliSense noise along with it. Neighbouring files in ZenbeFen.Components.BrinoLin.DeviceModel get the same treatment. There the remaining imports probably need a global:: prefix, because the enclosing namespace contains a BrinoLin segment that would otherwise capture the lookup. This file's directives sit at file level, so I keep them in their plain form.

I remove the unused directives instead of folding things into aliases or fully qualifying the remaining references. Qualifying would churn the body of the file for no gain, and aliases only make sense where there is a real conflict. I keep BaseModules but drop its Interface child. I keep the DataObjects root but drop every sub-namespace under it, and the same goes for EDDDataObjects.DataObjects. I leave the surrounding blank-line layout roughly as it is. Reflowing the spacing would add noise, and a later formatting pass can compact it.

The main risk is extension methods. A using that seems unused can still bring an extension method into scope, so dropping it either breaks the build or, worse, lets a different overload from a namespace I keep win silently. The EDD variable and communication extension namespaces are the most likely to hold such methods, so I need to check that calls in the file still bind to the same definitions. Other things can depend on a namespace without any plain type reference: attributes, nameof expressions, XML documentation cref references, and types used only inside conditional-compilation blocks. The compiler catches the first two, but a cref only raises a warning, and code inside an inactive #if branch is not checked at all, so those need a manual look.

Nothing else in this file has to change. The other files in the cleanup carry their own pruning. One of them also drops the DeviceModel interface, EditActions, Parameters, Blocks and DeviceAR imports. Those have to compile together, since a shared type that one file relied on through a now-removed using would show up only at build time.

For verification, the solution has to build with no new errors and no new warnings, in every configuration that defines extra compilation symbols. Ideally the unnecessary-using analyzer reports nothing left in this file. Behaviour should be identical, so the existing tests that exercise this module should pass unchanged. If I can compare the compiled output, a matching public surface and unchanged call targets for extension methods would pin down that nothing was rebound.